The test helper that reads leaderboard rows in the server tests is hard to follow. It takes child identifiers as strings and decides from each string's length whether it is a child index or a name, so a name that happens to be one character long would be misread as an index. Callers should be able to say plainly which child transforms they mean. The assertions and their expected text must stay exactly the same.

At present `Row` takes a row transform and a list of strings. For each string it checks the length: a one-character string is read as a digit and passed to `GetChild`, and anything longer goes to `Find`. It then joins the `Text` values with " | " by hand, tracking whether the text is still empty. Two callers use it. `LeaderboardRow` passes names ("SR.NO", "NAME", "HIGHSCORE", "MONEY"), and the weekly "my leaderboard" assertion passes "0", "2", "3", "4" as indices. This length test is the weak spot. A child name one character long would be treated as an index, and an index of 10 or more could not be written at all.

I want the helper to take the transforms themselves, so the caller chooses `Find` or `GetChild` explicitly. A static `Texts(params Transform[])` that maps each part to its `Text` component and uses `string.Join(" | ", ...)` does everything the old helper did, with no string parsing. That needs `using System.Linq` for `Select`. I could have split the helper into one version for names and one for indices, but that is two helpers for one job, and the caller already holds the row.

Each caller now resolves the children itself. `LeaderboardRow` finds the four named children, and the my-row assertion calls `GetChild(0)`, `GetChild(2)`, `GetChild(3)` and `GetChild(4)`, keeping index 1 skipped as before. The separator and order are unchanged, so the expected strings such as "#1 | Player 3210 | 150 | Rs. 0" stay as they are, and the existing assertions serve as the check.